The upgrade check treats a package as already installed whenever its major, minor and build numbers match the running SoftPlug version. Releases that differ only in the revision number get skipped, so patch releases never reach users. A higher revision should count as newer and be installed.

Right now the loop skips a candidate (the "déjà à jour" continue) when newVersionMajor, newVersionMinor and newVersionBuild are lower than, or equal to, SoftPlugVersion's. Because build equality alone counts as up to date, the fourth component is never compared. A release that bumps only the revision looks identical to the installed one and is ignored. I want to extend the lexicographic comparison one more level. A lower build still skips. An equal build skips only when newVersionRevision is at or below the current revision.

One edge case: System.Version reports Revision as -1 when the version was built with only three parts. Comparing against that directly would make a revision-0 package look newer than an unrevisioned install. That would cause a reinstall every time, so I clamp it with Math.Max(..., 0). The parsing code probably has to produce newVersionRevision too, and it should default to 0 when the remote string has no fourth part; that still needs a look. A test should check that x.y.z.1 is offered over x.y.z, that x.y.z.0 is not offered over x.y.z, and that an equal four-part version is skipped.